The send and receive paths in the core networking class use local names that carry no meaning: data1 and data2 for the serialized payload and the framed packet, netmsg2 for the synthesized timeout reply, and type1 in the reply handlers for the message type being matched. Anyone tracing a send, a timeout or a reply has to work out which buffer or value each name holds. The names should say what they hold, with the same meaning across all the send variants. Behaviour, wire format and the public signatures must not change.

Each send method does the same two steps. It turns the caller's object into bytes, either by casting when it is already a byte array or by calling DataPack.ToBytes. It then builds a TagNetMsg from that buffer with SetNetMsg or SetNetMsgHead, turns the whole message into bytes with DataPack.ToBytes, and passes that to UDP.UdpSend or UDP.MutilCastSend. The first buffer is always called data1 and the second data2. Several of these methods also take a parameter named data, so the reader sees data, data1 and data2 close together, and nothing tells them that one is the user payload and another is the finished frame. The timeout path builds a CorePackData called netmsg2 even though no netmsg1 exists. In the other file, the discovery and login reply handlers cast stNetMsg.MsgType to EInfoType and store it as type1.

No behaviour is wrong here. The cost is in reading the code: which buffer goes where, and why a name ends in 2. I will rename data1 to payload, data2 to packet, netmsg2 to timeoutData, and type1 to msgType. Every send variant gets the same names, so the two-step pattern reads the same wherever it appears: the header-only path, both record-tracked senders, the two SendData overloads and the two multicast helpers.

I considered pulling the repeated cast-or-serialize line and the build-then-send tail into shared helpers, since the code clearly invites that. I am not doing it now. The record-tracked senders start the timer before the send and register the record first, and the comments say that order matters so that a fast reply's stop comes after the start. The multicast helpers also return true without checking anything. A helper would have to keep each of those details, and that is a larger and riskier change than renaming. Renaming first makes any later refactor easier to review.

Things to check while renaming. payload is passed by ref to SetNetMsg, so the ref argument has to be renamed together with the declaration. Otherwise the code would not compile, or it could bind to an outer name. I need to confirm that payload, packet, timeoutData and msgType do not clash with any field, property or parameter in the same methods. msgType is the one I need to check carefully: SendData and SendDataMutilCast already have a parameter called msgType. In the other file the new local goes inside the lock inside the reply handlers. I still need to confirm that none of those handlers already has a parameter or local named msgType, because a duplicate name would not compile. The lambdas in FindIndex and Find capture the local, so they have to use the new name. The TagNetMsg local tmptagnetMsg and the rcord local are not part of this rename.

No file beyond these two should need changes, because every renamed identifier is a method-local. Public signatures, including SendData and SendDataMutilCast, stay the same, so callers are not affected. The comments next to these lines describe timer order and chunk rounding, not variable names, so they can stay as they are.

A test should check that behaviour stays the same. For a given object and message type, the bytes passed to UdpSend are identical, and the length argument equals MsgLen. For a byte array input, the byte array is used directly as the payload. A timed-out record still produces a CorePackData with the record's DataType and StrCode.TimeOut. A discovery or login reply still finds and disables the pending record that matches the address and message type.